The skateboard behaviour (rolling on slopes, pushing, bailing on landings, launching and bouncing off surfaces) has no unit test coverage, so tuning changes can silently break how the board feels. I want its core rules pinned down by tests alongside the existing rule tests.

The board rules already sit in SkateLogic as small pure functions, probably kept apart from the game code so they can be tested without a running game. Nothing in RulesTests exercises them yet. I'll add one fact covering each rule with concrete numbers. Slope handling: a downhill factor of 1 yields the downhill gain of 3, while a factor of -1 yields the uphill value of 0.5. Pushing adds 4 to a speed of 5 but caps it at 8, and a speed of 9 that is already above the cap stays at 9 rather than being pulled down. Bailing: a landing mismatch of 1.2 against a tolerance of 1 is survivable, but 1.4 is not.

Launching at 40 straight along x should clamp horizontal speed to BoardMaxSpeed and set vertical speed to BoardUp. I'll compare against the constants rather than literals so retuning them doesn't break the test. Bouncing off a flat floor with a normal of (0,0,1) should damp the tangential x speed from 4 to 2.8 and reflect the downward 10 into an upward 3.5. These are float results, so I'll compare them to three decimal places.